Shifting a non-band diagram curve vertically, or requesting its representative point array, crashes with a null reference because the second point array is only set for bands. Both operations should work for every curve type, not just bands, without throwing.

Right now the vertical shift walks _Points1 and then _Points2 unconditionally. Its comment even claims _Points2 can't be null there, but for every curve except bands _Points2 is null, so the second loop throws. The method that picks the most relevant array has the same problem. It reads _Points2.Length both when it sizes the result array and in the else-if that copies. It only gets there when _Points1 is empty, but then it dereferences null for any non-band curve.

I'll make the null check part of the loop condition and add it to the two Length tests, and I'll rewrite the comment so it says what's actually true. Giving _Points2 an empty array by default would also work. But the code clearly uses null to mean "not a band", so I'd rather not change that convention. An empty _Points1 with a null _Points2 should fall through to an empty array. Tests should check that a shifted non-band curve moves _Points1 and doesn't throw, and that an empty non-band curve returns an empty array.